Nothing checks the leg umpire's part in the end-of-over Hawk-Eye cutscene. The umpire should leave the field while the replay shows and come back to his exact starting spot once it is tapped away. That return can break without anyone noticing, so it needs test coverage.

The match test already plays out a run-out and checks crowd enthusiasm and background sound. After that, I want it to keep bowling until the over has no countable deliveries left. It should call innings.completeDelivery with Ball(innings) while currentOver.getCountableDeliveries() is above zero. Then it should run until CutSceneManager.csm.activeCutScene becomes HawkEyeCutScene.instance, with the limit of 50. While the cutscene is up, the leg umpire is probably parked at (1000, 1000, 1000) to get him out of the camera's view. The test should assert that exact position.

The part most likely to regress is the restore. So I record LegUmpire.legUmp.transform.position before the over ends and compare against it afterwards. I run 30 frames first, presumably so the cutscene is ready to take input. Then I inject a mouse-button-0 press and run two more frames. The test should pin two things: hasShownCutScene is true, and the umpire is back at the recorded position.